The port checks in the server and route configuration validation hard-code 0 and 65_535 as literal bounds and repeat them in the error messages. Tie the valid port range to the framework's own definition, so the limit is self-explanatory and cannot drift between the check and the message.

Today RequirePort in ServerConfig and the RemotePort check in RouteConfig both reject values below 0 or above 65_535. Both interpolate those same literals into the InvalidOperationException message. The numbers are correct, but nothing ties them to what a port is. They are duplicated in two places and could be edited in one without the other. The same cleanup is happening elsewhere in the project, where raw timeouts and tick divisors are being swapped for Timeout.Infinite and TimeSpan.TicksPerSecond. IPEndPoint.MinPort and IPEndPoint.MaxPort are constants, so they still work inside the relational pattern. I prefer them over a private constant pair, which would just move the magic numbers.

Behaviour must not change. Port 0 stays accepted, as the comment in RequirePort notes. The messages should still read "between 0 and 65535". The file probably needs a using for System.Net if it lacks one. A test should pin that -1 and 65536 throw, that 0 and 65535 pass, and that the message text is unchanged.